On devices whose culture writes dates day-first or with separators other than '/', the daily reset check in CheckDate reads the wrong month, day and year, or fails to parse. Players can lose or repeat their daily allowances. Date reading must give the same result on every device culture.

setDate formats DateTime.Now with the current culture, splits on spaces, splits the first part on '/', and takes indexes 0, 1 and 2 as month, day and year. That only holds for cultures whose short date is month/day/year with slashes. A day-first culture such as dd.MM.yyyy gives no '/' at all, so time1 has a single element and the parse probably fails, or the fields come out swapped. The simplest fix keeps the split logic and formats with CultureInfo.InvariantCulture, whose pattern is MM/dd/yyyy followed by a space and the time. Parsing with explicit date parts would be cleaner, but it would touch far more of the file.

Stored reset dates and other ToString calls elsewhere may still use the current culture. Those need a look so that stored and compared values agree. A test should set CurrentCulture to a dd.MM.yyyy clone, save today's day and allowances, open Loading, and check that the allowances are treated as the same day. It must restore the original culture in a finally block.